The row-adding and row-query code in DataTableWidget is hard to read. It is full of clutter: doubled parentheses around the trim condition, explicit `DataTableRow` type annotations on every filter and sort lambda, parenthesised ternaries, and a pointless reassignment of the sorted sequence back into the filter variable before the final take. I would like this tidied into plain, idiomatic C# so the filtering and sorting logic is easy to scan and review. Nothing about what rows are kept, filtered, ordered or returned should change. This is a readability cleanup only.

Right now, adding a row appends it to `_rows` and then removes from the front while the count exceeds `Config.MaxRows * 2`. That condition is wrapped in an extra, redundant pair of parentheses. The query method starts from the rows and applies optional lower and upper bounds from `FilterMinValue` and `FilterMaxValue`. It then switches on `SortColumn` to build an `IOrderedEnumerable<DataTableRow>`, ascending or descending depending on `SortOrder`. Timestamp is the default case. Finally it assigns the ordered sequence back to `filtered` and returns `filtered.Take(cfg.MaxRows).ToArray()`. Every lambda spells out `(DataTableRow r)`, and every ternary is parenthesised. None of that changes meaning. It only makes the switch arms long and hard to compare by eye.

My plan is to drop the redundant parentheses, let the compiler infer the lambda parameter type from the `IEnumerable<DataTableRow>` source, and return `ordered.Take(cfg.MaxRows).ToArray()` directly. Reusing `filtered` for the sorted sequence adds a step the reader has to trace for no benefit. I'm keeping the switch-with-ternaries shape rather than restructuring it, for example by picking a key selector first and applying the order once. That would be a larger rewrite with its own typing questions, since the keys are of different types, and it goes beyond a cleanup. The existing comments stay as they are, including the one about what happens when `MaxRows` is zero or negative and the note that Timestamp and other columns sort by time.

On edge cases, all of them have to behave exactly as before because the semantics are untouched. The trim loop's bound is still `MaxRows * 2` with a strict greater-than. The filters keep their inclusive `>=` and `<=` comparisons. Sort direction still follows `SortOrder`, and `Take(cfg.MaxRows)` still caps the output. Type inference resolves to the same `OrderBy` and `OrderByDescending` overloads, so ordering and stability don't shift. Nothing outside these two methods needs to change.

Existing tests should pass untouched. If coverage is thin, it is worth pinning down a few things. The output for each sort column should be correct in both directions. Both filter bounds should be inclusive. The result should be capped at `MaxRows`. The stored rows should be trimmed once the count passes twice `MaxRows`. These tests confirm the cleanup didn't alter behaviour.